A freshly opened experiment cannot be closed: its close button stays disabled until some later state change enables it. Users need to close an experiment at any time it is idle. Any unsaved-changes prompt must still be able to stop the close, or the exit.

The lazily created CloseCommand is a RelayCommand whose can-execute predicate is CloseButtonStatus. That property is probably backed by m_closeBtn, which currently defaults to false. So until something explicitly sets the status to true, probably a run or warm-up state transition, the command cannot execute and the close button is greyed out. I could raise the status in the constructor or after loading. But the intended resting state is simply "closable", so initialising the field to true is the smallest and clearest fix. I'll also note that in the comment next to the command. Code that disables closing during a run still sets it false, so that behaviour is unaffected.

Alongside this, application exit now closes the main window instead of shutting down directly, so closing prompts can cancel it. The save-then-close path only closes once the saved flag is set after the save. The OKCancel prompt's cancel check now compares against Cancel rather than No. A test should assert that a new view model's CloseCommand.CanExecute is true. It should also check that setting CloseButtonStatus to false makes it false.